CDtmDataState still declares DataSetState and DataPersistState as implementing members of IGUIDataState. Other classes are being cut loose from the IGUI remoting interfaces in the same way. These properties should stay as plain public members, so the class no longer depends on members the GUI interface does not keep.

Right now DataSetState and DataPersistState on CDtmDataState each carry an Implements clause pointing at MIDETRA.DTM.GUI.Interface.Remoting.IGUIDataState. Both getters just forward to m_DataState when it is not Nothing. The same reshaping is happening in CDtmCommunicator, where EvaluateTransactionResults drops its IGUICommunicator binding. My guess is that IGUIDataState is being trimmed, or these members are moving out of it, and then the clauses would stop compiling. Removing only the Implements clauses keeps the public property names and types unchanged, so direct callers of CDtmDataState are unaffected. Deleting the properties would break those callers.

I still need to check whether CDtmDataState itself still declares Implements IGUIDataState. If it does, the members the interface keeps must still be implemented. I should also look for any code that reaches these properties through an IGUIDataState reference, because that code would then fail. There is no behavioural change to test. A compile check and the existing tests are enough.